When saving a new debt limit fails because the database rejects the insert, nothing checks that the user's freshly entered row stays in the grid. Losing it would silently throw away their input. The existing debt-limit save test should also cover this failure case.

The current test adds a debt limit row, saves it, and checks the stored f_S_DebtLimit record: RefSVariant is 5, SourceID matches panel.CurrentSourceID, and TaskID is -1. I want to extend that same session. I'll make the next save fail for real, confirm the error, and assert that the grid still holds both rows: the one already saved and the new unsaved one. Probably no production code needs to change, but the behaviour should be pinned down so a later refresh-after-save change can't quietly discard user input.

To force the failure I'll run a trigger through session.Exec that does raise(abort, 'closed') before any insert on f_S_DebtLimit. This drives the real save path and its real error handling, which a mock would not. I then add a row, set DebtLimit to 700, and click SaveChange with WorkplaceSession.Press("OK") so the error dialog is dismissed and the test doesn't block. The check is that ugData.Rows.Count is 2. The trigger stays in place only for the rest of this session, and nothing runs after it in the block.